The constructors of HoughSmooth, and of HoughCircles, use a local boolean to decide whether to dispose the base object if construction fails. Its current name, auto_destroy_flag, reads as if setting it to true triggers destruction, when true actually means construction finished and nothing should be disposed. Anyone reviewing or extending these constructors can easily misread the cleanup logic, especially in the copy constructors with several early returns. The name should say what the flag really means, consistently across both classes, with no change to construction or disposal behaviour.

Each HoughSmooth constructor follows the same shape. It declares auto_destroy_flag as false and runs its body in a try block. It sets the flag to true on every normal way out. A finally block calls base.Dispose(true) only if the flag is still false. So the flag is really a "construction completed" marker: true means keep the object, false means an exception escaped and the base must be torn down. The name says almost the opposite. Reading "if(!auto_destroy_flag) base.Dispose(true)" suggests disposing when auto-destroy is off, which is backwards from how it reads aloud. The behaviour is correct. The name is the problem.

I'm renaming the local to initialized. Then the finally reads as "if not initialized, dispose the base", which matches what it does. I also considered inverting the flag into something like a needs-cleanup variable that starts true and gets cleared. That would flip every assignment and the condition. The copy constructors taking "other" have several early returns, and each needs the flag set first. Flipping polarity across all of them risks getting one wrong. I also considered replacing the pattern with a catch that disposes and rethrows, which would remove the flag altogether. That restructures every constructor and departs from the pattern the existing comment documents, "Every normal exit, including early returns, sets this flag first". A rename keeps the control flow exactly as it is.

The early returns are the part to handle carefully. In both copy constructors (the handle-based one and the property_name-based one), there are three early returns. One is when other is null. One is when the other object's temporary storage has an unassigned Enabled value. One is when other has no storage and no own handle. Each assignment before a return must be renamed along with the final assignment at the end of the try. The compiler helps here. If I rename the declaration and miss an assignment, the old identifier no longer exists and the build fails, so I can't silently leave a path that disposes a successfully built object.

HoughCircles uses the same pattern in its three constructors: the FormInitSection one, the IComponent root one, and the parameterless one. One of them writes the condition with spaces inside the parentheses. I'll rename the flag there too so the two classes read the same. Other classes in this namespace probably use the same construction guard under the old name. That still needs a look, so the naming stays consistent rather than split between two conventions.

Nothing observable should change. The __VCL_TMP_Storage__ setup, the MaskSize member creation, the copying of Enabled from other, and the conditions that decide when to copy all stay as they are. Only the local's name changes.

For tests, I want to pin the behaviour the rename must preserve. Each HoughSmooth constructor, including the parameterless one and those taking a container, should yield a live, undisposed object. Each early-return path in the copy constructors should also leave the object undisposed: a null other, an other whose temporary Enabled is unassigned, and an other with neither storage nor an own handle. Where other has an assigned value, Enabled should still be copied. The failure path also deserves a test: if the body throws, base.Dispose(true) runs before the exception propagates. Making the MaskSize construction throw on demand may not be straightforward, so how to inject that failure still needs checking.